The email body editing controls on LibEmailBody.aspx now sit inside a dialog control named dialogMailBody. The test that edits the "Request is closed (Notify End User)" template still reads and posts the old top-level field names. It needs to use the new names so that it checks the subject and body edit round trip again.

The test logs in as an analyst, opens LibEmailBody.aspx and finds the postback target for the closed-request template by regex. It then reads the subject from c.Fields()["textSubject"], posts new textSubject and htmlBody values through "btnSaveBody", and checks the saved XML file for the escaped subject and body. Because the controls are now probably hosted in a naming container, ASP.NET prefixes their form names with "dialogMailBody$". A lookup or post under the bare names would not find the fields or fire the save button's event.

I only need to qualify all three names with "dialogMailBody$". The regex that picks the template row, the expected default subject and the XML assertions stay as they are. Ideally I would derive the prefix from the rendered HTML instead of hardcoding it, but the rest of this suite uses literal names, so I'll stay consistent. The test should still pin down that the default subject reads correctly through the dialog. It should also check that saving writes both the subject and the HTML-escaped body to the file. Whether other tests post to this page is worth checking.